When I open a sector from the world map with Edit or Play, the map handed over by the game server is loaded, but two things go wrong. If the server has no map for that sector, nothing sensible is shown. Whatever the outcome, the scene also does not switch into the edit or play mode that was asked for. A sector with no map should start with a fresh map, and the scene should open in the requested mode, the same as a room's local file does.

Right now this handler writes the downloaded bytes to a temporary file and decompresses them with DecompressFileLZMA. It then calls loadFormPath and throws away the return value. After that it marks every cell on every layer as in use and runs updateObjArrayDontTiled and makeBox. When the server answers with zero bytes, there is nothing worth decompressing. The load then either fails or leaves an earlier map in place, and nothing falls back. I will check data.Length first. If it is empty, I skip loadFormPath and treat the result as a failed load. I will then call resetMap whenever the result is not 1, which follows the rule that the comment describes for modes 1 and 2 in Start. I am probably right that 1 means a successful load, but I still need to confirm that against loadFormPath itself.

After makeBox, the scene should enter the mode its command names. I will look for SceneInfo first and fall back to DefSceneInfo. If neither object exists, the command is treated as empty. "gameMode" and "photonGameMode" go to gotoGameMode, and every other command goes to gotoEditorMode, which mirrors OnJoinedRoom. The world-map launcher now also sets m_mapName. A test should open the home sector through Edit when the server holds no map. It should then check the room name and the mode, draw a map, and play it.